The generated property classes are full of casts that do nothing. A clamp assigns (byte)MuteMax to a byte temporary. SetDefaultValues assigns (byte)TalkerHeightDefault. Values already returned as byte by Convert.ToByte get cast to byte again, and GetObject results get "as CBaseObject". These casts add noise, suggest that a type conversion is taking place when none is, and make real conversions harder to spot in review. I want them cleaned out so the code reads plainly, with no change in behaviour.

In this class, each property setter copies the incoming value into propTmp, clamps it against its Max/Min bounds and then runs an IsValid check. The clamp assignments cast the bounds to byte, as in (byte)MuteMax and (byte)BeamWidthMin. SetDefaultValues does the same for Mute, TalkerHeight, BeamWidth and Enable. Because propTmp and the properties are bytes, the casts only compile away if the Max, Min and Default members are themselves declared as byte or are constants whose values fit in a byte. I need to confirm each declaration before dropping any cast. If one of them is an int const, the cast still compiles as an implicit constant conversion, but a non-constant int would break the build.

The clean fix is to delete the casts rather than change the constants' types. Changing the types would alter the public surface, and the casts already show what the types are. The same pattern repeats across sibling classes. In the related file, Convert.ToByte already returns byte, so wrapping it in (byte) is pure noise. The "as CBaseObject" after GetObject and GetRoomObject is also redundant, probably because those methods already return CBaseObject. That needs checking, since if either returns a base type, removing the "as" would stop the build. The parse comments there, about "40" clamping to 25 and OverflowException on "300", stay true because the setters are untouched.

There are no edge cases in behaviour: identity conversions produce the same IL. A test should pin that defaults, clamping at both bounds and string parsing still give the same values before and after, for example an out-of-range Mute storing MuteMax. The real check is that the whole solution compiles with no new warnings.